The device's own collection holds videos picked or recorded on the device. Synchronization currently treats it like any other collection, and it also sends documents that belong only to it. That collection and its device-only videos should stay on the device. A video moved into a channel collection should still reach the back-end.

Right now GetLocalItems takes every record from TxManager.Instance.LoadCollections. Each one becomes a collection LocalItem, and every loaded document becomes a document LocalItem. The device's collection has id -1, now named PICollection.DefaultLocalCollectionId, and it gets pushed like a real one. Its picked videos would go to the back-end even though they are meant to stay local. I could filter downstream when items are sent, but it seems cleaner to drop the collection at the source so that neither the collection list nor the document check ever sees it.

I'll filter the collections before using them in either branch. I'll skip a document when its RemoteDBId is not positive and no remaining collection lists it in MatchIds. A document that already has a remote id keeps synchronizing, and so does a document in any cloud collection. A moved video is then in a cloud collection and passes. A test should pick a video and check that it sits in collection -1 without being sent, then move it to a channel collection and wait for the back-end to hold it.